The code that decodes the two-letter region code from `gba.region` uses throwaway names like `tempString` and `temp`, which hide what the bytes and the number represent. Rename them so the decoding reads clearly, with no change in behaviour.

Right now this block takes `gba.region` as a 64-bit value. It masks out the lowest byte and the next one, puts them low byte first into a two-byte buffer, and ASCII-decodes that buffer into `Region`. The comment above it already says this: a two-character code in the low two bytes. But the locals are named `tempString` and `temp`, which is misleading, because the buffer is a byte array and not a string, and the long is the region code itself. I will rename them to `regionBytes` and `regionCode`. The shifts, masks, byte order and `GetString` call stay exactly as they are.

I am doing the same kind of naming cleanup in a few other places (`countryCode`, `link`, `segment`, `heading`), so this keeps them consistent. A test should pin down that a value with 'U' in the low byte and 'S' in the next decodes to "US", not "SU", and that bits above the low two bytes are ignored.